The terms-and-conditions view model decides which supplemental terms page to show, and where to navigate after acceptance, by comparing the stored role against bare numbers: 0 for car owner and 1 for driver. These magic numbers hide intent and silently break if the role enum is ever reordered or extended. The role checks should be expressed in terms of the named user roles, with identical behaviour for existing users.

Right now the view model loads settings through `_userSettingsManager.GetSettings()` and stores `settings.UserRole` cast to an int in `Role`. `SupplementalTermsPage` returns the owners' page when `Role == 0` and the drivers' page otherwise. `AcceptTermsAndConditionCommand` sends `Role == 1` to `/NavigationPage/Dalberex_DriverHome` and every other role to the car-owner home. The comments say 0 is owner and 1 is driver, but nothing in the code ties those numbers to the enum. If `UserRole` gains a member or its order changes, both checks would quietly misroute users.

I'll compare against `UserRole.CarOwner` and `UserRole.Driver`, which means adding a using for `Dalberex.Common.Enums`. I'm keeping `Role` as an int and casting the enum members in each comparison. Changing the property's type could affect bindings or other callers that I would need to check first. The fallthrough stays asymmetric, and I'm not changing it. Anything that isn't CarOwner gets the drivers' supplemental page, and anything that isn't Driver goes to the owner home. So an unknown role sees driver terms but lands on the owner home. The comments need updating to name the roles instead of the numbers.

I should confirm that `CarOwner` and `Driver` really have the values 0 and 1. Otherwise this stops being a pure refactor. A test should pin down three things. CarOwner gets `Dalberex_OwnersSupplementalTerms`. Driver gets `Dalberex_DryversSupplemental` and navigates to the driver home. The owner navigates to the car-owner home.